A hit that lands just as a continue begins can still cost the player the round. After the player takes the continue, a full-health hit arriving during its opening moments should be ignored: the round should keep going and the player should still have full profile health once the continue is over. Otherwise paying for a continue can be wasted. I also want a test in the in-process scene tests that pins this down.

At the start of `ContinueSequence`, `PlayerControl` sets `continueActive` and restores `health` to `PlayerProfile.health`. The damage path only checks `!continueActive` before it calls game over, so a hit during the continue still takes health off. It just doesn't end the game at that moment. The player leaves the continue damaged, possibly at zero, and the round can probably end once `continueActive` clears or at the next knock. Guarding game over alone is the wrong layer. I could widen the `continueActive` check in the damage path, but the game already has an invincibility mechanism that keeps hits out entirely. I'll reset `invincibleTimer` to 0 when the sequence starts so that invincibility covers the continue from its first frame, and I'll reword the two comments to match. The later fresh 2 s of invincibility after relaunch stays as it is.

The test builds the scene in process and taps to start. It runs a few seconds and confirms the round is playing. It posts a full-health hit and checks the round stops. Then it posts `EndContine` with true, the way the continue buttons do. Half a second later it posts another full-health hit. After letting the continue play out, it asserts the round is playing, that `PlayerControl.health` equals `PlayerProfile.health`, and that there are no engine errors.